NUnit reports overstate the pass rate. When a result file contains test cases with result "Failure", they are still counted as succeeded, so a run with one pass, one failure and one error shows a rate well above the true one-in-three. The per-feature counts also go wrong: a fixture description with an apostrophe, such as "User's login", breaks the count lookup, and fixtures that share a description pool each other's numbers. Succeeded counts and percentages should reflect real passes, and each feature should report only its own test cases.

The overall summary is built from the test-results root attributes. Both the single-run report and the summary/merged paths compute succeeded as total minus errors, not-run, ignored and skipped. The failures attribute is never subtracted, so every NUnit "Failure" case lands in the succeeded figure and inflates the percentage. A run of three with one Success, one Failure and one Error reports two succeeded instead of one.

The fixture-level counts have a separate problem. For each TestFixture node, the code runs SelectNodes with a path that starts with "//test-suite[@description='...']". The leading "//" searches the whole document rather than the current node, so every fixture with the same description adds to the same four counts. The description is also pasted straight into a single-quoted XPath literal, so a description containing an apostrophe ends the literal early and the expression is invalid. I could escape the quote with concat() or match on the name instead, but description was only ever used to find the node I already hold. Relative paths starting with ".//results//test-suite//test-case", with the same Success, Error and Failure filters, give this fixture's own cases and avoid both problems. That is simpler than making the lookup safe.

For succeeded, I add the failures attribute to the subtracted sum in both places that compute it, and I update the worked-example comments beside them. I leave the "failed" figure as errors, and the pending mapping as it is: the fixture's Failure count still goes into the pending column, and the report still shows "Failure" as that status. This narrows the fix to succeeded and the fixture scoping. Reading failures the same way as the other attributes assumes every result file carries it. The generated fixtures do, but I should check that inputs without it are not expected, because a missing attribute would now throw where it did not before.

The tests need fixtures that exercise both paths. The generator should take a failures count from the "Failure" cases, emit a failure element for any non-Success case, and use the description "User's login" so the apostrophe case is covered. Each scenario that had a Success and an Error should add a "LockedInvalid" case with result Failure.

The expectations to pin down follow from that. The run report's top line should read 33% with 3 tests, 1 succeeded, 1 failed and pending 0. The feature table should be headed "User's login", which proves the fixture lookup no longer breaks, and should list the Failure row with status "Failure". The Error Summary should still name the Invalid scenario with its message and "Failed", and the scenario line should still show the tag and Failed status. In the summary mail, Alpha becomes "3 1 1 33%". In the merged report, the per-file row for Alpha should show pending 1, which confirms the fixture-scoped Failure count reaches that column. The combined line across Alpha and Beta should read 50% with 4 tests, 2 succeeded, 1 failed and pending 0. Beta stays at 100%.

These merged numbers also guard the scoping change. Because the pending figure comes from relative paths, if Beta's fixture, which has the same description as Alpha's, were still counted document-wide, Beta's row would pick up Alpha's cases and no longer read 1 test at 100%.